Several test classes repeat the same setup and cleanup. FormsTests, UtilitiesTests and DalneZoTests each create their own temporary folder in the constructor and delete it in Dispose. Each also finds a free loopback port in its own way. FormsTests does this with a private listener wrapper class. The copies are starting to drift, and a fix made in one class does not reach the others. The wanted outcome is that test classes share one place for their per-test temporary folder and their free-port lookup, and that the forms tests behave exactly as they do today.

Right now FormsTests implements IDisposable. Its constructor builds a unique "nl-forms-" folder under the temp path and creates it. Dispose deletes the folder and swallows IOException. For the forms-service test it finds a port by opening a nested DisposableListener, which wraps a TcpListener on loopback port 0. It reads the port inside a using block and then runs "mono FormsService.exe" against that port. That same logic appears in slightly different forms in UtilitiesTests, which has its own FreePort, and in DalneZoTests, which has an inline probe.

I'm moving the folder handling and FreePort into a shared abstract base, TempFolderFixture, and FormsTests derives from it. The class keeps using _dir as before, now as a protected field, so the rest of the file needs no edits. The only differences are the folder prefix, which changes to "nl-test-", and that the folder is now built in a field initializer. I'm not changing the port logic, just sharing it. The static FreePort does what DisposableListener did: start a listener, read the port, stop it. So the nested class and the System.Net and System.Net.Sockets usings can go.

The base's Dispose is virtual, so DalneZoTests can stop its server first and then call base.Dispose. Tests that need a report file get a second layer, ReportFileFixture, which I'm adding alongside. FormsTests doesn't need that layer. The forms-service test should still start the service on the port it is given and kill it afterwards, unchanged. The existing forms tests that write into _dir should pass as they are.